The NAS remote API code uses many cryptic or leftover local variable names. In the service binding parser there are `iname`, `xeb`, `xea`, `iTmp`, `iAval`, `iAnd`, `blist` and `k`. The network info routine stores its result in `sfCAInfo`, a name that suggests some unrelated type. Similar names such as `log`, `p`, `ntList` and `xrXmlDec` turn up in neighbouring files. This makes the bitmask logic and the response parsing hard to follow and review.

The locals should get names that say what they hold. The code's behaviour, its public fields and its results must stay exactly as they are.

The service binding parser walks the interface elements and collects their text values into a list while counting them. For each service it takes the matching element from `serviceList` and from `serviceAvailabilityList` by index and parses each value as an integer. It ANDs the two values and then shifts a `long bit` across `intefaceCount` positions to build a list of booleans for `interfaceEnableList`. The logic is sound. The trouble is that names like `xeb`, `xea`, `iTmp`, `iAval` and `iAnd` hide the idea that one integer is a service bitmask, the other is an availability bitmask, and their intersection says which interfaces are enabled. Separately, the network info routine builds a `NAS.StructNetInfo` in a variable called `sfCAInfo`. It sets `nfsProtocolEnabled` and `iscsiProtocolEnabled` from the XML, sets `nfs41ProtocolEnabled` to -1, and assigns the struct to `_nas.NetInfo`.

I plan to rename only locals. The iteration variable becomes `interfaceElement`. The two elements become `serviceElement` and `availabilityElement`. The parsed integers become `serviceMask`, `availabilityMask` and `enabledMask`. The per-interface flag becomes `isEnabled`, and the list becomes `interfaceEnableList`, matching the struct field it feeds. `sfCAInfo` becomes `netInfo`.

Existing misspellings such as `intefaceList`, `intefaceCount` and `singleIntefaceList` also jump out. Fixing them is tempting, but it widens the edit. I want this pass to stay a pure clarity rename of the worst offenders. Struct field names and method signatures stay untouched, because callers depend on them.

Because every change is a local rename inside a single method, the compiler catches any missed reference. Nothing is observable from outside. The bit loop, including `bit <<= 1` and the `!= 0` test, keeps the same expressions under new names. The `int`/`long` mix in `enabledMask & bit` is unchanged. One thing to check is that no new name collides with an existing local or field in the same scope. `interfaceEnableList` as a local alongside `serviceBinding.interfaceEnableList` is fine, since one is a local and the other a member access. The same cleanup applies in sibling files: `ntList` becomes `targetList`, `log` and `p` become `loginInfo` and `pwd`, and `xrXmlDec` becomes `reader` along with its misleading comment. Those should be done consistently, including in `finally` blocks.

No behaviour changes, so the tests should confirm that it stays the same. A good test feeds a canned service binding response with known service and availability masks and several interfaces. It should assert that each service's `interfaceEnableList` matches the bitwise AND, bit by bit. A second test should parse a network info response and check both protocol flags plus `nfs41ProtocolEnabled` being -1.